The shared test helper that drives a recovery through the main window only hands control back once the scan has finished. Tests that must act while the scan is still running, such as stopping it and checking it ends cleanly, cannot use it. They copy its steps by hand instead. The helper should let a test step in right after the scan starts.

Recover clears the saved scans unless p_keepSaved, clicks Scan, and selects the partition row. It runs p_listed once the drive list shows, then clicks the button for p_mode. It waits until g_PartitionCtrl differs from the previous view and the main toolstrip is enabled again, which means the scan is over. The scanner test that stops a FORMAT scan over the old NTFS records has to act mid-scan. So it duplicates all of this: deleting files, picking the row, clicking formatButton, grabbing g_PartitionCtrl. Acting mid-scan is why it can't share the helper.

I'll add an optional callback, next to p_listed, that gets invoked right after the button click with the partition view from g_PartitionCtrl. The final wait stays as it is. I pass the view in, rather than having the caller read the form, because the caller needs the new one at exactly that moment. The callback runs before the final wait, so what it does, like stopping m_objFAT, decides how that wait ends. The stop test then calls Recover with FORMAT, waits for pgCtrl, hooks Progress.EnableCloseButton, and stops the scan. It should still see two ends and no old.txt.